On the settings screen, the company logo or watermark sometimes fails to show, or the screen errors, even though the image file exists. It should display whenever the file is there, including when the system path is relative, as it may be in tests.

Today the settings form builds sLogoFile and sWatermarkFile, sometimes by prefixing gsSystemPath and "\Styles\Reports\". It checks the file with System.IO.File.Exists and then passes the same string to picLogo.Load or picWatermark.Load. File.Exists resolves a relative or unnormalised path against the current directory. PictureBox.Load, though, treats its string as a location that it turns into a URI. When the path is not fully qualified, the two calls probably do not agree on which file is meant, so the existence check passes and the load then fails or finds nothing.

The narrow fix is to give Load the result of System.IO.Path.GetFullPath. The check and the load then point at the same absolute file. I keep the File.Exists guard and the Zoom size mode as they are. A missing file still leaves the box empty.

I avoid changing gsSystemPath itself, because other code probably relies on its current form. The same pattern appears in the clients, materials, styles and spec sheet forms, so they get the same treatment.

A test should open the forms with a relative base path and an existing image. It should check that the image loads without an error.